The master-detail menu cell's binding handler uses single-letter locals: X for the bound menu item and t for the title label. This makes the code hard to read and out of step with the descriptive naming wanted elsewhere in the forms code. The menu item and the title label need clear names, and the cell's behaviour must stay exactly the same.

In OnBindingContextChanged the cell clears singleLine, casts BindingContext to MobileFramework.Engine.MenuItem and returns if the cast yields null. It then paints the item's Picture at 50 by 50 in LeftMenuIconColor and adds that view. Last it builds a Label from the item's Title, styled with the LeftMenuText colour and font size, and adds it. The only problem is readability. "X" says nothing about what the binding context holds, and "t" could be almost anything. I'm renaming them to menuItem and titleLabel. I'm not reshaping the method, for example with pattern matching or by pulling out a label factory, because the goal is a pure rename with zero behavioural risk.

Both names are locals, so nothing outside the method depends on them. I'll keep every property assignment, the null check and the order of adds as they are. Similar renames of lambda parameters and loop variables in the push-message and renderer code go along with this for consistency. No test needs to change. A quick check that the menu still renders its icon and title is enough.